The face-reading results in two places still read the anger and surprise emotion scores from the face analysis response, even though nothing uses them. These dead locals clutter both handlers and may raise unused-variable warnings. I want them gone so each handler reads only the attributes it actually uses, with no change in what users see.

Both handlers deserialize the face analysis response and copy several attributes from the first face into locals: age, smile, glasses, eye makeup, and the anger, happiness, sadness and surprise emotion scores. Going by how the result text seems to be built, angry and surprised are probably never read after assignment, while happy and sad still feed the output. I still need to confirm that by searching each method before deleting anything. Because the two blocks are near copies, the cleanup has to go into both, or they drift apart.

I'm only dropping the two unused locals and leaving the emotion model alone. The anger and surprise fields stay on the deserialized class, so the JSON mapping is unaffected and they stay available if a later feature wants them. Pulling the neighbouring locals into a shared helper is tempting but is a larger refactor than this cleanup needs. The results screen should read the same as before for a sample image, and that is the thing to check.